The timer roulette game logic classes are full of dead and redundant statements: repeated assignments, an unused local timer, a self-assignment and needless string operations. They clutter the code and draw compiler warnings. I want them cleaned up with gameplay behaviour left exactly as it is.

In DCTimerGameLogic, OnApplicationFocus assigns isfocused from focusStatus twice in a row. GetBalance declares a float time, bumps it by Time.deltaTime after the wait, and never reads it. The bet placement branch for totalMaxFlag also does amt = amt, which has no effect. The sibling game logic classes carry the same noise, along with things like "0".Trim(), doubled empty-string prefixes, stray semicolons and a 0 + in front of an int. I'm removing only the statements that have no observable effect, so the behaviour doesn't change.

I'm keeping each remaining statement in its current order. The focus check still reads isfocused once it is set. GetBalance still waits before reading networkManager.DRealChips. The totalMaxFlag branch still subtracts modifiedBetAmt from dBalance. A test should confirm that the balance label and the bet deductions under the individual, total and normal branches give the same values as before, and that focus regain while the wheel is spinning behaves the same.